The game pages open and close popups and send game messages through short, meaningless calls on `mn` such as `bax`, `bas`, `bbb`, `zt()` and `sn`. Nobody can tell from reading a bet confirmation flow which page is opening, whether it is the message box or the waiting dialog, or that a message is being sent to the server. This makes bet submission paths hard to review and easy to get wrong. The 4D combinations game, like the other game pages, should express these UI and network actions with readable names, with no change in behaviour.

In the 4D combinations class, every UI and network step goes through `mn`. Before sending an order, it calls `mn.bax(mn.sn, false)` to open what the comments call a waiting dialog. It then calls `mn.bbb(enMSGID.CMD_GAME_MESSAGE, "40", 1, sendData)` to send the JSON order. `befi` and `Submit4D` open the confirmation box with `mn.bax(mn.zt(), false)`. The confirm callbacks `ClickBetCallBack` and `ClickBetCallBack1` close that box with `mn.bas(mn.zt())` before they check for OK. The logic is fine, but the names hide which page is meant. Mixing up `sn` and `zt()` would open the wrong page, and a reader cannot catch that.

I am routing these calls through `UIManager` under descriptive names: `OpenPage`, `ClosePage`, `SendGameMessage`, `WaitTipsPage` and `GetMessageBoxPagePath()`. Renaming in place on `mn` could work too, but the other game pages (`Game1250`, `LotteryRowsPage`, `Game21`, `UIGame30Root`) are moving to the same `UIManager` surface in this change. Keeping to one vocabulary matters more than a local fix. Every argument stays exactly as it is: the `false` flag, the message id, the game id "40", subcommand 1, and the serialized payload. `OpenPage` must still return the `GameObject`, because `befi` and `Submit4D` null-check it and read components from it.

The main thing to get right is the mapping. `sn` maps to the waiting page and `zt()` to the message box path. Swapping them anywhere would leave the waiting dialog stuck or close the confirm box by mistake. The callbacks must still close the box whatever the result and send only on OK. I should also check that no `mn.` UI calls remain elsewhere in this class. A test should open the confirm flow, press OK and cancel, and assert the following: the message box closes in both cases, and the waiting page opens plus exactly one "40"/1 message goes out only on OK.